Stopping a history search and starting a new one misbehaves. A run that is stopped still raises "search completed" when its work finishes, even though it was already reported as cancelled. Its tracks can also end up in the results of a search set up later. A query made only of spaces can make the search fail instead of returning a result. Each stopped run should end quietly after being cancelled and should leave later searches untouched. A whitespace-only query should search normally.

Today Start creates a new CancellationTokenSource in the _cancellationTokenSource field and queues a task that calls Search. Search adds matching tracks straight into the _searchResult field. When Search returns, the task sets IsSearching to false and calls NotifySearchCompleted. It never checks whether Stop was called in the meantime. The comment in the new code says Stop has already reported the run as cancelled, so a stopped run ends up announcing both outcomes. The catch block reads the field, not the token this run started with. If a newer Start has replaced the field, an old run's failure is judged against the wrong token. Search also fills whatever _searchResult holds at that moment, so if Initialize swaps in a new result while an old run is still going, the old run's tracks land in it.

Search does not watch the token, and I am not adding cancellation checks inside the matching loop. Instead each run captures its own token source and result object when Start begins. Search takes the result as a parameter and fills only that. After Search returns, the run checks its own token and returns early if it was cancelled, leaving IsSearching and the notification to Stop. The catch block uses the same captured token. This keeps one cancelled report per stopped run and never touches a later run's state.

SplitKeywordStringByWords returns null for input with no non-whitespace characters. A query of only spaces passes the IsNullOrEmpty check, so the caller probably iterates over a null list and throws. Returning an empty list removes that path, and the doc comment needs to say so. Tests should cover two cases. First, Stop then Initialize then a new Start: the old run must raise no completion and add nothing to the new result. Second, a whitespace-only query must not throw.